Calculated items created from the calculation-pattern dialog, such as a share of the amount and a running total down the rows, look right on detail rows. On subtotal and grand total rows, though, they do not show a value for the rows those totals gather. A subtotal should show its share of the same base that the detail shares use, and its running-total column should show its own sum. The grand total should show a share of 1 and the full sum. Without this, totals in any report that uses these patterns are misleading.

Pattern items are probably worked out row by row as the sheet is filled. Total rows are then built by adding up the detail values or reusing the last one. For a share, adding up gives the sum of the shares under the subtotal. That equals the subtotal's share only by accident and can drift through rounding. For a running total, the last value under a subtotal is the cumulative figure from the top of the sheet, not the subtotal's own sum. So total rows need their own evaluation of each pattern over the rows they gather. A share must keep the same base as the detail rows; I must not switch to the group's own total, or every subtotal would read 1. A running total on a total row should simply be that row's sum. I prefer this to patching each total value afterwards, because the grand total then follows the same rule: share 1, running total equal to the whole amount. The joined compound test expects SQL calculated items in the grand total to be computed over all rows as well (AvgPrice 7.8), which suggests a common treatment of calculated items on total rows.

The test defines Sales and adds patterns "1" and "3" through the dialog as P1 and P3. It turns on the total display with SetTotalDispId(0) and moves the two new items (ids 1101 and 1102) into dimension 3. Then it runs the report. It checks the second total row, North's subtotal: amount 1007.1, share 0.364772356840161, running total 1007.1. It also checks the last row, the grand total: 2760.9, share 1, running total 2760.9. The full-precision share pins down that the base is the grand amount.

While here, the earlier SQL function item test closes its windows but never runs the report before reading the sheet. I add a click on button_Excute there, so its sheet assertion checks the output of an actual run.